Game tests can read a single saved pref by key. They cannot gather a family of prefs that share a key prefix, such as the per-colour achievement progress entries. A test therefore has no way to check that collected tiles counted towards some achievement without knowing which colour was dragged.

HostRun can already write prefs before a start with SetPrefs, and it reads back one value by key through Pref. The new game test drags whatever chain of three Board.ChainOfThree finds, so the colour is not known ahead of time. The achievement key it bumps is therefore unknown too. I want a read that takes a prefix and returns every matching key with its value. The test can then assert that some Achievement_Progress_ entry equals "3".

I'll parse PrefsFile with JsonDocument, enumerate the root object's properties, and keep those whose name starts with the prefix. Each saved value probably sits at index 1 of an array, so I take p.Value[1].GetString(). That is an assumption I should check against how Pref reads values. It also only works for string-typed entries, which is worth confirming for the achievement keys. StartsWith uses the default culture comparison; with ASCII prefixes that should be fine. If nothing matches, the result is an empty dictionary. The test should run after Stop, so that the file has been written.